The front end's tests cover the country records endpoints but not the home page, the About page, or what happens when the back-end service cannot be reached. Those paths need coverage so that a broken grid page or a missing error page shows up in tests.

The test class already drives the web app through `this.client` against a `this.backEnd` it controls, and it checks record lookups, including the not-found message. Nothing yet exercises the pages users land on first, or the failure route when the back end is gone. I add three facts to the same class so they reuse that setup. For the root page, I check that it references "/Country/Load", which is what the grid calls, and that the page carries "__RequestVerificationToken". That shows the grid script and the antiforgery token are both rendered. For About, I assert the description text.

For the outage case, I dispose `this.backEnd` and then request the load endpoint. I expect a 500 and the standard "An error occurred while processing your request." text. Probably the app's exception handler produces that page; I still need to confirm it is configured in the test host's environment. Disposing the back end inside a test should be safe if each test gets a fresh fixture instance, so I need to check that as well.